Several settings readers that parse stored JSON lists need a test for a bare null element in the array. The lists are for gift card types, gift card providers, loyalty programs, campaigns and clip card types. Today the tests only feed in valid objects and objects without an id. A stray `null` can end up in saved settings, for example from a hand edit or an older client. It should be skipped quietly, like an entry with no id, and the rest of the list should still load. The tests must fail if a null entry ever turns into an exception or a bogus item.

Each of these readers takes a JSON string and returns a list, and the existing tests already check some of their tolerance. In the gift card types test, an entry with only a name and no id is dropped, so `Assert.Single(read)` passes. In that same test, unknown or null fields fall back to defaults: purpose "weird" becomes "single", and null items becomes an empty list. The loyalty test does the same with "stars" becoming "visits" and null reward becoming "freeItem". The providers test feeds one valid entry and checks that a non-JSON string "x" gives an empty list. None of these tests puts a literal `null` element into the array. That is a distinct case: the deserializer probably yields a null reference for it rather than an object with missing fields. A reader that filters on something like `x.Id` would then throw instead of skipping.

The need is to pin this down, not to redesign the readers. I append `,null` to the arrays the tests already build, rather than writing separate null-only tests. The existing assertions then carry the weight. `Assert.Single` in the types and loyalty tests proves the null is dropped along with the id-less entry. Validate staying empty and the round trip through `ToJson` keeping id A show that nothing null leaked into the list. The same edit goes into the campaign test, where the array sits under a "campaigns" key, and into the clip card types test.

Whether the readers already skip null elements still needs a look in each `FromJsonOrEmpty`. One possibility is that the whole parse sits inside a catch that returns an empty list. A null entry would then not throw, but it would wipe out the valid entry, and the `read[0]` assertions would fail. That is exactly the silent data loss the test should expose. Where a reader does not filter nulls, it needs a null check before it looks at fields. Other readers among the unshown files probably deserve the same treatment.

The tests should show three things. A trailing null does not change the count of valid entries. The valid entry keeps its defaults and id. Validation and serialization still behave as before.